The shared base framework for the dialog controls still lives under the TimberDimensions.Framework namespace. That name ties generic, reusable code to one product. The framework should be renamed to TimberFrame.Framework across the board, and every control should keep compiling and behaving exactly as it does now.

This code-behind for DoubleComboBoxControl declares itself in TimberDimensions.Framework.BaseFramework.Controls.DialogControls. It imports SaveLoadControls, Localization and StaticHelpers from the same TimberDimensions root. Sibling controls such as MaterialControl, TextBoxControl, ProfileControl and ClassControl follow the same pattern. So does EnumValueControl under ProfileControls, and some files also alias CustomCheckBox through the old root. The rename has to be atomic across the library. Otherwise partial classes split between two namespaces, and references to types in the other sub-namespaces stop resolving.

In this file I only swap the root segment from TimberDimensions to TimberFrame in the namespace declaration and the three usings. The sub-namespace structure and the class body stay untouched. I'm doing a straight rename rather than adding type-forwarding aliases, because nothing here suggests that outside code needs the old names kept. The XAML x:Class attribute and any clr-namespace mappings probably carry the old root as well and still need checking. The test is simply that the solution builds, the designer loads the dialogs, and the controls still bind their saved values.